In the PointFun demo step, the reflection lookup for the "Value" field on the `test` input is repeated: once to set it to 0.5f and again to read it back for the console message. Tidy this so the field is resolved once and reused. The output and behaviour should stay the same.

Inside the loop over `operatorGuids`, when `type.Name` is "PointFun", the code gets the `test` field from the instance. It then calls `test.GetType().GetField("Value")` twice, once for `SetValue(test, 0.5f)` and once inside the `Console.WriteLine` interpolation to echo the value. That repeats the string-keyed lookup. Keeping two copies of the literal "Value" for one field is easy to let drift.

I'll resolve the `FieldInfo` once into a local right after fetching `test`, then use it for both the set and the read. This is a cleaner fix than factoring out a general helper, since the same pattern appears only once more, for `output`, and that one is a separate field on a different object. Behaviour should not change. If "Value" were missing, the null reference would fail at the set, where it already fails first today. The printed message text stays identical. A quick check that the line still reads "set test to 0.5" is enough.